The helper names in frmMain are vague. GetFormValue and ApplyFormValue actually load and set the form icon, and SetDialogValue only sets the dialog's FileName. Readers have to open each helper to see what it does. They should be renamed for what they do, with no change in behaviour.

Today frmMain_Load calls ApplyFormValue(this, GetFormValue()). The helper file defines GetFormValue as returning Resources.AppIcon and ApplyFormValue as assigning form.Icon. In the image-open path, SetDialogValue(ofdImage, null) clears dialog.FileName both before the dialog is shown and after a non-OK result. The neighbouring helpers already say what they touch: SetDialogFilter, SetDialogTitle, GetDialogFileName. These three are the odd ones out. I'll rename them to GetAppIcon, SetFormIcon and SetDialogFileName, so SetDialogFileName pairs with the existing GetDialogFileName. I'm not inlining the property assignments, because that would break the file's pattern of thin static wrappers.

Every call site has to change along with the definitions. That means the load handler, plus both SetDialogValue calls, the one before ShowFileDialog and the one in the cancel branch. Other call sites elsewhere still need a search. Behaviour stays the same, so a build plus a quick run is enough. The form should still show the app icon, and cancelling the open dialog should still leave FileName cleared and return early.